Two bugs in the tab page docking code. Any action that looks up the active tabbed document throws a NullReferenceException when no document is open; it should quietly find nothing. The check for whether a dock window is already in the saved layout always answers "no", even when the window is there.

The lookup gets `ActiveTabbedDocument` from the SandDockManager and reads `activedocument.LayoutSystem` straight away. When nothing is docked as a tabbed document, that property is probably null, so the dereference throws. I'll return null early when there is no active document. That matches "nothing found" and is cheaper than wrapping the call in exception handling. Callers of this method may not expect null yet, so each one still needs a look to confirm it checks the result.

`IsWindowInLayout` compares `IndexOf(guid) > -1` with `LastIndexOf(guid) > -1` and negates the result. Both comparisons are true when the guid occurs anywhere and false when it doesn't, so they are always equal, and the method always returns false. It probably meant to ask "is it present", so a single lowercase `IndexOf` check is the honest fix. I'll keep the case-insensitive matching.

Tests should cover three things:
- With no active document, the lookup returns null instead of throwing.
- A guid present in the layout string returns true, including when its case differs.
- An absent guid returns false.